The method that sets the ETF enable amount reads positions under the trade data's position lock, but the code is hard to follow. The lock object is called `obj`, and the casts on the trade data, the position list and the lambdas add clutter. Please make this block read plainly without changing what it does. The locking and the computed amount must stay exactly the same.

Today the method exits early when ETFCodeInfos is null. Otherwise it takes SecuUser.TradeData.PositionLocker into a local named obj, enters it with Monitor.Enter using the lockTaken flag, and sets ETFEnableAmount. If PositionInfos is non-null and has an entry whose StockCode equals fundCode, it uses that entry's EnableAmount; otherwise it uses 0. The finally block exits the monitor only when lockTaken is true. The logic is fine. The noise comes from an explicit (object) cast, a (TradeData) cast on a property that is probably already typed as TradeData, an IEnumerable<PositionQryResponse> cast on PositionInfos, and Func casts wrapping lambdas the compiler can infer.

I'll rename the local to positionLock and drop those casts. The local stays typed as object, so Monitor.Enter and Monitor.Exit get the same reference. I'm keeping the explicit Monitor/lockTaken pattern rather than switching to a lock statement, because the existing comment explains that shape and I want no change in behavior. I still need to confirm that SecuUser.TradeData's declared type exposes PositionLocker and that PositionInfos implements IEnumerable<PositionQryResponse>. If either does not, removing those casts won't compile. The code after the lock, including the etfCodeInfoDict indexer, stays as it is. Tests should confirm that ETFEnableAmount takes the matching position's EnableAmount, becomes 0 when PositionInfos is null or has no match, and that the lock is released afterwards.